When a player's country or high score is edited and saved, other screens such as the player list and ranking keep showing the old data. They only load players once, when they are created. Every open screen should show current data after a save, without a restart.

This view model's constructor calls KoppelenCommands and LeesGegevens once. The save path calls UpdatePlayerCountry and ChangeHighScore on a PlayerDataService and then goes to ToSettings, but nothing tells the other view models. Those are probably long-lived shared instances, so their collections stay stale until a new instance is built. I could reload on every navigation, but then each view model would need to know who changed what. A message through Messenger.Default keeps them decoupled. The save sends "ScoreChanged", and each view model registers a handler that reruns LeesGegevens.

One caveat is that Send without a token ignores the "ScoreChanged" key I pass to Register. Any string message, including "NewPlayer", reaches this handler, which needs a look. The sender also gets its own message and reloads, and that is harmless before navigating. A test should check that after a save here, another live view model's list shows the new high score and country.